The event bus is only reset for Lua game tests. Other engine-driven tests, including the Lua state tests, get EventManager.instance in whatever state earlier tests left it, so listeners can leak between tests. Every engine-driven test should start with a freshly reset event bus, just as it already gets a fresh engine, asset manager and Lua loader.

Right now LuaGameFixture calls Fresh(EventManager.instance) in its constructor, so only that fixture gets a clean event bus. LuaStateFixture instead calls EventManager.instance.Init() after binding Lua. That re-initialises the singleton but probably does not reset it the way Fresh does. Any other EngineFixture subclass gets no reset at all. The base EngineFixture constructor already resets everything else that is global: the temp folders, AssetMgr via Clear, and Loader via Reset. The event bus belongs next to those.

So I'll move Fresh(EventManager.instance) into EngineFixture, before Loader.Reset(). I'll add the Core.Manager using there and update its header comment to list the event bus. I'll drop the call and the now-unused using from LuaGameFixture and trim its comment. I'll also remove the Init() call from LuaStateFixture, since the base constructor runs first and has already reset the bus. I still need to check that Fresh leaves the manager ready for LuaBinder.Bind and Lua code that registers listeners. A test should show that a listener added in one test is gone in the next.